The house allocation report breaks when an allocation has no house or no worker. Both are normal in the office home allocation screen, where you can save an allocation with an empty house code or an empty worker. The report should still list such allocations, with the missing worker name or house cells left empty. It should not fail, and it should not force workarounds like deleting those rows first.

Both report loaders (the plain date-range one and the one filtered by allocation type) build every row by reading row.TBL_AGELGAY_DATA for the name and row.TBL_HOUSE for the house code and location. When Agelagay_Id or House_Id is null, the navigation property is probably null, so the dereference throws, and one incomplete allocation on the day breaks the whole report. Another test currently deletes its house-less allocation to avoid this. That deletion should go, since it only hides the bug. I'll guard on the foreign keys, Agelagay_Id and House_Id, and pass null into the cell when a key is missing. Checking the ids matches how the rows are saved, and it keeps the column order unchanged. A null cell reads back as an empty string through ToString, which is what callers see.

The test should save one allocation with a worker and no house, and one with a house and no worker. Listing by date should then give the house code row with an empty name next to the existing worker's name. The type-filtered list should show an empty House_Location for the house-less worker.